The comments in the companion chat/brain code are full of old version stamps like "[0.11.0] Phase 2b", "[0.11.33]", "0.7.21:" and "(0.11.33)". They record when something was added, not what it does. Some also carry stale phase labels ("Phase-2 line"). This makes the file harder to read, and the stamps drift out of date as the code moves on. Please clean these comments up so each one only explains the current behaviour or intent. Nothing about runtime behaviour, chat handling or the safety ordering should change.

This file is the companion's talking logic. When a chat line starts with a nearby companion's name, or with "@c " or "@" plus the name, OnChatToCompanion pulls out the body. It handles orders locally, gates chat from other players through SkaldPerms and SkaldSafety, and caps the queue at 3. Otherwise it queues a question for the local Ollama model. Remark queues spontaneous lines the same way. SayInChat sends her reply out with NameMark prefixed, so SplitNamed can recognise it later and keep it out of model input. The logic itself is fine. The problem is the commentary around it.

Many comments open with a release tag in square brackets, parentheses or a bare "0.7.21:". A few also use the old "Phase 2b" and "Phase-2" naming. These describe history, not behaviour. A reader has to skip past the tag to find the actual explanation, and the numbers mean nothing without the changelog. The right fix is to drop the stamps and keep the explanatory text. The text already says why things are as they are, for example "server didn't confirm yet" or "name-tag the text itself so the receiving client keeps it OUT of her memory/answers".

I considered moving the version information into a changelog note, or rewording the comments more heavily. Neither is needed. The remaining sentences stand on their own, and the history belongs in version control, not in the code. So I strip the prefix and lightly fix the wording where the stamp was part of the grammar. The summary line becomes "The companion thinks and talks." The NameMark comment becomes "our own name-tagged line", with no phase reference. The summaries on Remark and SayInChat start with a capital once the bracket is gone.

The edge cases here are about accuracy of the wording, not of runtime behaviour. I must not touch any code on these lines. In particular, the SkaldGate check keeps its trailing comment, and the queue-cap condition and the SkaldIntents.Check call stay exactly as they are. The comment next to the gate is a plain trailing comment, so editing it has no effect. For the XML doc summaries, I keep the summary tags intact so IntelliSense output stays valid.

Nothing else should need to change, since no identifiers or strings are involved. The log strings "[Convo]", "[Perms]" and "[Brain]" are runtime output, not version stamps, and stay untouched. Other files in the project probably have similar stamps. That is a separate sweep and worth a look later, but it is out of scope here.

For verification, a test cannot observe comments, so the check is that the build produces identical behaviour. Existing behaviour around name-prefixed messages, the conversation-window fallback, the 3-entry queue cap, and NameMark-tagged replies being split back out by SplitNamed should all stay the same. A quick grep for the "0." pattern in this file's comments would confirm none remain.